The shared model's enums now use different member names (for example, project types and message levels), so this wizard code still refers to members that no longer exist. It needs to build against the current model again, and it must keep reporting the same project type and message severity as before.

The obsolete ProjectTypeId property returns a fixed Cybevex.Model.ProjectType value, currently Interview, and ignores any set. The informational-message helper adds an ActionFailedMessage to ActionFailedMessageGroup with MessageLevel.Information. Info entries share that list with failures and differ only by level. Both names are stale against the reworked enums, so I am mapping them to the current members: Content for the project type and Info for the level. I am not adding aliases or casting raw integers. The values behind the new names may differ, so a cast could silently change meaning, and renamed references keep the compiler checking them.

The same renaming runs through the other wizard code: placeholder types, question and tab-group display types, clause types, background source, and other ProjectType and MessageLevel uses. Those sites need the same treatment. Nearby comments that still use the old names, such as "Data" or "Double", probably need a look. A test should check that ProjectTypeId returns ProjectType.Content and that an informational message lands in ActionFailedMessageGroup with MessageLevel.Info and the given name.